The legacy host can drive an application through its messages, but it gives no way to see the page that the application's menu item shows. Running `app` with a menu item and no key=value pairs should print that page after the messages. That way, an application's keyword results can be checked from the command line.

Today the application path of the host posts the key=value form through the menu item when one is given. It then delivers the messages and sleeps for --wait seconds if asked. Finally it calls OnDisable and OnShutdown. With a menu item but no settings, nothing ever asks the application for its page. So the effect of the received messages, such as what DisplayResults reads back for a keyword, stays invisible. I plan to call OnMenuItemClick once more after the wait, only when menu is non-empty and settings.Count is zero. I will print the result under a "PAGE " + menu header. The condition keeps the existing form-posting case as it is, and it means an application with no menu item prints nothing extra. Doing it after the wait means the page reflects any background work. The usage summary needs a clause saying a bare menu item is shown after the messages.

This matters for welsaLio right now. It now writes KEY_ files with the upper-cased keyword, so the file name matches the one DisplayResults reads even on a case-sensitive file system. It also clears responseSms for known keywords. A test should send a message with a lower-case keyword and run with only the menu item. It should then check that the PAGE output lists that message.